The temperature monitor reports its state with warning values whose names say little. "No warning", "max warning" and "min warning" describe the alarm rather than the temperature, and they do not match how the other system-service states are being named. The shared temperature warning states are being renamed so that each value says plainly whether the temperature is normal, too high or too low. The monitor must report these states under the new names. Its behaviour must stay the same: one event per breach, and recovery only after the hysteresis band has been crossed.

The monitor holds its state in `tempStatus`, which starts at `NoWarning`. On each reading it first checks for a high breach. If `currentTemperature` is at or above `upperTemperatureLimit` and the status is not already `MaxWarning`, it switches to `MaxWarning` and fires `warningTemperatureEvent` with the reading and that state. The low side works the same way, using `<=` against `lowerTemperatureLimit` and `MinWarning`. Recovery only happens from the matching warning state. From the high warning, the reading must fall strictly below `upperTemperatureLimit - limitHysteresis`. From the low warning, it must rise strictly above `lowerTemperatureLimit + limitHysteresis`. In either case the status returns to `NoWarning` and the event fires again.

The trigger for my work is that `SSEnum.TempWarningEnum` now uses `TempNormal`, `TempTooHigh` and `TempTooLow` in place of the old members. The same sweep renames battery warning levels, self-test levels, image note types and file extension enums in sibling services. This file therefore stops compiling until it uses the new names. Each old member maps one-to-one onto a new one: `NoWarning` to `TempNormal`, `MaxWarning` to `TempTooHigh`, `MinWarning` to `TempTooLow`. No logic needs to move.

I could leave the old names as obsolete aliases next to the new ones, but I don't want to. The rest of the sweep replaces names outright. Keeping two names for one state would let both spellings spread through subscribers, and comparisons would become harder to read. A straight rename keeps the enum small and makes the compiler find every use for me.

I need to be careful that the rename stays purely a rename. The initial value has to become `TempNormal`, not one of the warning states. If it started as a warning, the first in-range reading could fire a spurious recovery, or a first breach could be swallowed. Every branch must set `tempStatus` and fire the event with the same new value. A mismatch there would make subscribers and the internal state disagree. The hysteresis conditions and comparison operators stay exactly as they are.

Beyond this file, every subscriber to the warning event that switches on or compares the temperature state still needs checking and updating. That probably includes UI indicators and message logging. I should also check whether anything persists or casts these values to integers. If the enum's ordering or numeric values changed along with the names, stored or mapped values would shift silently even though everything compiles.

A test should feed a sequence of readings and record the events. Here is what it should cover:

- Readings inside the limits from the start produce no event.
- Reaching the upper limit exactly fires `TempTooHigh` once, and further high readings fire nothing.
- A drop that stays within the hysteresis band below the upper limit fires nothing.
- A drop strictly below `upperTemperatureLimit - limitHysteresis` fires `TempNormal`.
- The mirror sequence holds on the low side.
- A jump straight from too high to at or below the lower limit fires `TempTooLow`, because the low check runs before any recovery check.